The dollars-per-square-meter unit cost ($/m²) is marked as a US customary unit and not as metric. So it shows up when users pick the USCS system and is missing when they pick metric. Anyone working in metric unit-cost-by-area cannot select $/m², and USCS users see a metric option mixed in with $/yd². The unit should be treated as metric only. Filters by measurement system should then offer it with the other metric units and keep it out of the USCS list.

In the unit table, each entry carries its own Metric and USCS flags, and system filtering reads those flags rather than the symbol. Right now USDollarPerSQMeters is registered with Metric = false and USCS = true, and a comment above it says this is deliberate: the flags, not the m² in the name, decide the system. That comment records the mismatch but does not justify it. Its sibling in the UnitCostByArea category, USDollarPerSQYards, is correctly USCS-only, so the two cost-by-area units currently both land on the USCS side and metric users get nothing.

The fix is to set Metric = true and USCS = false on that one entry and drop the comment, since it would no longer describe anything true. I keep the names, category and ID unchanged so lookups and stored references still resolve. I don't want to change the filtering logic to infer the system from the symbol. The code clearly treats the flags as authoritative, and a symbol-based rule would break units like StrainsDec that are neither metric nor USCS.

SQMetersPerDay has the same Metric = false, USCS = true pattern, so it probably needs its own look, but I'm leaving it out of this change. A test should check that filtering UnitCostByArea by metric returns $/m² and by USCS returns only $/yd². It should also confirm that conversions between the two are unaffected. Any saved preferences or defaults that picked $/m² under USCS still need a look.